The module deserialization code in the HWSystem serialization layer carries redundant local aliases. A string is copied into a second variable before use, and the incoming node is reassigned to a differently named local before every access. This makes the code harder to read and review. It should be tidied so each value has one clear name, with no change in behaviour.

In CreateModulePosition, the Value attribute is read into strModuleId and then copied into moduleId, which is only passed to ModulePositionFactory.Get. In the deserialization method, once the early return to DeserializeBlock is ruled out, node is assigned to a local named block. That alias is then used for CheckIfCorrectVersion, for finding the Position child through TopologySerializer.GetIndex, for reading Nodes[1] into DeserializeConfigurationNode, and for CheckIfPluginWasInstalled. Neither alias changes type or value, so each one is just an extra name for the reader to keep track of. I will read the attribute straight into moduleId and use node directly in every one of those calls.

This is a pure rename. The attribute lookups, the index used, the order of calls and the try blocks all stay as they are, so no edge cases change. The related migration code gets the same treatment, with redundant casts and a discarded Nodes.Item call removed. No new test should be needed, but the existing round-trip deserialization tests should still pass unchanged and confirm that behaviour is the same.